The request status called "failed" is what every handler checks to react to a finished request: joins, upgrades, recharges, exchanges. The name says the opposite of what it means, and readers misread callers and comments. Rename the status so it says "done", across all uses and tests.

Today RequestStatusManager has a status value 2 named StatusFailed, with IsFailed and SetFailed. Callers treat it as "the answer came back." MonoLevelDetailPageManager plays the charge animation on it. MonoChatWindow reads the joined room id from it. MonoMapPageManager opens the level end page on it. Comments then have to explain a "failure" that plays a success effect, which is confusing. So I rename it to StatusDone, IsDone and SetDone and keep the value 2. The logic is right and only the name is wrong, so adding a separate success state would just duplicate it.

Every IsFailed and SetFailed caller has to move over. That includes the places that set the state, probably the packet callbacks, which still need a look. Misleading comments get reworded too. The tests, such as this exchange test asserting the request state after the dialog appears, switch to IsDone and should keep pinning the same state at the same point.